The test-case code refers to the same outcomes by several spellings. One case marks a skip as Skipped, others use Skip. Passes appear as Pass in some places and Passed in others. Log levels and time units are also spelled inconsistently. The shared enums are being reduced to one upper-case name per value, so this compliance test case has to use that naming and build against the renamed members like the rest. Grading, timing limits and report text should not change. The aim is a single vocabulary for results across all test cases, so that no one has to guess which alias is correct.

This test case reports its outcome through TestResult.Skipped, Incomplete, Pass and Fail. It logs with DebugModeType.Debug and formats durations with Units.mS. Neighbouring test cases use different names for the same ideas: TestResult.Skip, Passed, Error and NotApplicable, DebugModeType.Log, and the awkward MsgType.eMsg_SignalStrng. The likely cause is that the enums collected aliases over time, with each author picking whichever spelling was there. Nothing stops a reader from wondering whether Skip and Skipped, or Pass and Passed, are actually different states.

The enums are moving to one upper-case form per value, and this file has to follow. Every reference gets renamed. In ExecuteTest, the skip marker becomes SKIPPED and the debug log becomes DEBUG. In ValidateTest, the skip comparison and the incomplete-capture branch change. In ValidateSubtest1, the Proprietary 0x28 check on subtest_42 changes, along with the Tping window check on subtest_40, the Tpingterm1 check on subTestResult_5, the failure branches, and every FormatTime call that now takes Units.MS. I'm not keeping the old names as aliases or marking them obsolete. If they stay, the mixed spelling remains legal and comes back. A clean rename that the compiler enforces catches every missed site.

This must be a pure rename, so I leave the logic alone. The 40 ms Tping window stays bounded by ddeltaErrorTime on both sides. The Tpingterm1 check stays an open interval, passing only when dResult is above 0 and below 0.048, as its comment says. The early returns that drop subtests from the report stay where they are, and so does the catch block that only logs and returns bret. MsgType.Proprietary1 is not among the renamed members here, and neither is TestResult.NotSelected.

NotSelected needs care. In this file a skipped run is turned into NotSelected. Two of the other test cases turn a skip into NA, and their comments describe it as NotApplicable. Whether NotSelected still exists after the consolidation, and whether it should, still needs a look. I'm not changing what this test does with a skip in this rename. Whether NotSelected is the right mapping is a separate question for whoever owns the result model.

Other things also have to change or be checked. Every other test case that uses the old spellings needs the same treatment, and the enum definitions themselves have to change to match. A more subtle risk is anything that turns these enum values into text. That includes report generation, exported results, saved settings and anything parsed back with Enum.Parse. If a result's name is written out via ToString, the rename changes that output. Existing files holding "Pass" or "Skipped" might then stop loading. That path should be checked, and mapped explicitly if it depends on the names. The same applies to whatever FormatTime does with the unit: if it prints the enum name as the suffix, the report text would change from "mS" to "MS".

A test should confirm that behaviour is unchanged. A captured Proprietary packet inside the Tping window should still pass subtest_40. A missing packet should still give INCOMPLETE with the same description. A Tpingterm1 value of 0, of -1, or of 48 ms or more should still fail, and values just below 48 ms should pass. A skipped run should end in the same state as before. A check on the generated report strings, and on any serialised result names, would catch an unintended change in output caused by the renamed units or results.